A failed login currently reports success. The "login" task logs an error but still reports the task as having succeeded, so automation that checks the task result goes on as if the user is logged in. The task result should report the failure.

Login.Run returns void. It reads the user and password keys from the merged files, calls lib.Login, and catches every exception: a missing key, a missing variable, or a rejected login. In each case it logs one generic error and returns normally. Because the method returns nothing, the dispatcher cannot tell the outcome, so it calls Run and hard-codes true for the "login" case. I want Run to return a bool: true right after lib.Login returns, and false in the catch after the error is logged. The dispatcher then returns that value directly, the same way the Delete case already does.

Another option is to let the exception escape and have the dispatcher catch it. That would break the pattern the other tasks use, where Run returns a bool. It would also give different messages for the three causes, and I am keeping those merged into one message for now. A test should check that a login with a missing password key fails the task, and that a valid login still succeeds.